When more than one device matches, the working-info methods in this Windows control library can return a mixed-up result: fields from different devices end up combined in the single object that gets returned. The returned info should always describe one device completely, namely the last one processed, so callers never get a blend of two devices.

Both methods build a device list. When a fallback applies, they add the local device and give it an ID from the last serverRoles entry. They then run Parallel.ForEach over the list, and every iteration writes into the same shared info object. With several devices, iterations run at the same time and each one writes its fields into that object, so the fields can interleave. The first method's comment even admits the fields can mix. A failure for one device is logged and does not stop the others, and that part should stay as it is.

I am keeping the Parallel.ForEach call and its body, and passing ParallelOptions with MaxDegreeOfParallelism set to 1. That makes the devices run one at a time without restructuring the per-device logic or its try/catch. Taking a copy per device would also work, but it needs more rework. I am updating both comments to say so. A test should check that with two or more devices, every field of the result comes from one device.